The dial wheel on the login screen drifts off-centre. Every layout pass pushes it further from the middle of its view, and it loses its rotation when the layout is redone. The wheel should stay centred in its container and keep its current angle however many layout passes happen.

Right now SetWheelImage works out translateX and translateY. These centre imageScaled inside the dialerWidth by dialerHeight area. It then calls PostTranslate on the shared matrix. It is hooked to ViewTreeObserver.GlobalLayout, which fires on every layout pass, and the matrix is never cleared. So each pass stacks one more centring offset on top of the last, and the image walks away from the centre. The existing comment already notes this. Any rotation held in the matrix is also only carried along by accident, not rebuilt.

The fix is to reset the matrix at the start of SetWheelImage. Then it posts the centring translation, then posts a rotation by AngleTotal around the dialer centre (dialerWidth / 2, dialerHeight / 2). After that the matrix depends only on the current state, so repeated layouts are harmless. The other option is to unhook the listener after the first pass, but that would not survive later size changes. The rotation has to come after the translation so the image is already centred on the pivot. I still need to check that the code that rotates the wheel while dragging updates AngleTotal in the same units this uses. A test should call SetWheelImage several times and confirm the matrix is the same each time.